Cancel Last Transaction on Gallaria voids whatever sale was last on the card on the pad, not a transaction the caller chooses. It should void the exact sale the POS names by its record number, so the wrong sale is never cancelled.

Today GallariaTransCancelLTransaction has only a constructor and inherits the base GallariaEmvTransactionActivity behaviour for building its CreditVoidSaleByRecordNumberRequest. Nothing it does sets a record number, so the void ends up aimed at the last sale of the card on the pad. That is the problem: with several sales on one card, or a different card on the pad, the wrong sale can be voided. I will override CreateRequest to build the request with RecordNumber taken from the activity's own RecordNumber, which the caller sets. The base class probably needs to carry that property. I build it in the activity rather than patching the request later because CreateRequest is the place the type already gives for shaping the request.

The caller needs a record number to pass. So the response parser now reads "RecordNo" from the transaction and exposes it as RecordNumber on the response. That lets the POS store it from the original sale. Still to check: what happens if RecordNumber is null or empty, since the request would then go out with no record number. A test should pin down that the request carries exactly the record number the caller set, and that the parsed response exposes RecordNo.